Many source files across the solution start with long lists of `using` directives, and a lot of them are no longer used. In the WCT service extension file under `EVMETOR.WCTServiceExtensions.Service`, several namespace imports for DaDa delivery, middleware constants, views, instances, event handlers and PGSQL services are leftovers. They clutter the headers, hide the file's real dependencies and produce IDE warnings. The goal is to clean these imports up without changing any behaviour.

This file imports many namespaces. Some are still needed, such as `EVMETOR.Core`, `EVMETOR.Middleware.Data`, Dapper, Npgsql and the various JALVINO and WCT3 client services. Others appear to be left over from earlier work. The leftovers are the `EVMETOR.DaDaServices.*` delivery, enum, response and request namespaces, `EVMETOR.Middleware.Consts` and `Consts.CLQ`, `Middleware.Views.WCT.Views`, `Middleware.Instance`, `Middleware.EventHandlers`, and `Middleware.Data.PGSQLServices`. My plan is to remove only the ones the compiler and IDE report as unreferenced in this file and leave every other directive alone. I prefer this to aliasing or consolidating namespaces because it carries the least risk and touches no logic.

Before I remove a namespace, I need to check for anything resolved only through it. Extension methods are the main risk, because they leave no visible type name to search for. A type name that exists in two imported namespaces is another risk, since removing one import could change which type the compiler picks. The same cleanup is happening in many other files in the solution. In one of them, dropping imports leaves `SysSettingModel` unresolved, and an explicit alias is needed to fix it. So for each file I need to confirm it still compiles and binds to the same types. Removing the DaDa imports here may also make a project reference look unused, but any change to references is a separate question that still needs a look. A test cannot really pin down unused imports. The check is that the solution builds cleanly with no new warnings and that the existing tests still pass.